The scan purpose used for installing a device in a vehicle for the first time has a name, "New", that says little next to its siblings Swap and ChangeDiagnostics. Read in a comparison, it could mean a new scan or a new vehicle just as easily as a new install. The app is moving to a clearer name for this purpose. The vehicle search and validation on this page must follow that name. A new install must still look up unlinked vehicles and reject linked ones. Swap must still look up linked vehicles.

This page keeps a _scanPurpose field that defaults to the new-install purpose, currently spelled Enumerations.ScanPurpose.New. That value drives three things. It picks the status segment passed to Util.FindVehiclesUrl. It picks the same segment for Util.FindVehicleForDeviceCustomerUrl when a device is present. In both cases a new install means "Unlinked" and anything else means "Linked". It also feeds the check on the first found vehicle. A vehicle whose LinkedDeviceID (with null counted as 0 through ?? 0) is above zero is invalid for a new install. It is valid only for a new install when unlinked, or for Swap when linked.

The enumeration now names that member NewInstall, beside Swap and ChangeDiagnostics. Every reference here to the old member therefore has to be updated, or the page will not build. I could keep New as an alias of NewInstall inside the enum. I would rather not: two names for one value make Enum.GetNames and ToString ambiguous, and it leaves the unclear spelling in use. A straight rename of each use keeps the logic identical and lets the compiler point out any caller I miss.

Nothing about the behaviour should move. The comparisons keep the same operators. The "Unlinked"/"Linked" strings stay the same, and so does the > 0 / <= 0 split on LinkedDeviceID. Only the member name changes. The other places that hand a purpose to this flow probably need the same rename: the scanner path through App.ReceiveScanResult into SelectDevice, and whatever the platform scanner passes in. I still need to check whether any ScanPurpose value is stored or sent by name, for example through ToString. A saved "New" string would no longer parse.

A test should pin down the behaviour around the rename. With the new-install purpose, the search URL should carry "Unlinked". A found vehicle with a positive LinkedDeviceID should be rejected. One with a null or zero LinkedDeviceID should be accepted. With Swap, the URL should carry "Linked", and a linked vehicle should be accepted. A page built without an explicit purpose should behave as a new install.